The deflate encoder still calls its table, code-length and list helpers under unclear names such as dtulj, dtull and dtulk. Those helpers now live in a shared, readably named utility and list type. The encoder should build against them and still produce valid deflate streams. While doing this, check how the block-type choice costs a fixed-table block. Today that estimate is fed the dynamic code lengths instead of the symbol counts, so the encoder can pick the wrong block form and write larger output than it needs to.

The encoder buffers each block as a flat list of symbols in SymbolBuffer. CountFrequencies turns that list into literal and distance counts plus a total of extra bits. From those counts the block writer builds code lengths and compares three costs. The stored cost is (4 + count) * 8 bits, adjusted for padding. The dynamic cost is the dot product of lengths and counts plus extra bits. The fixed cost comes from a helper plus the same extra bits. The tables, the dynamic header and the symbols are then written through the bit writer, which takes a code and a length for each entry. All of this goes through helpers with names I cannot read: dtulj for the static methods and tables, dtull for a code entry, dtulk for the growable int list with mddks as its add method and udohs as its count.

Those helpers are being moved into a shared utility class, DeflateUtil, and a list type, IntList, reached through a new using Lightning directive. So every call site has to move over. The mapping is mostly one to one. mddkm becomes ComputeCodeLengths, and mddkl with its limit of 7 becomes the two-argument overload. mddkb becomes DotProduct and mddkd becomes CreateCodeTable. mddko becomes EncodeCodeLengths, mddkn becomes GetRepeatExtraBits, and mddkj and mddkk become FindLengthCode and FindDistanceCode. The tables rmoxb, rmoxc and rmoxe become LiteralTable, DistanceTable and CodeLengthOrder. On the list, mddks becomes Add and udohs becomes Count. The code entry type now appears as oylmf, with fields vufwk and vufwl taking the old rmowy and rmoxj positions as code and length. Those names are still unclear, but they are what the shared type exposes, so I follow them and keep the argument order into WriteCodeReversed the same.

The one call that is not a pure rename is the fixed cost. It currently receives literalLengths and distanceLengths, the lengths computed for the dynamic trees. A fixed-table cost should weigh how often each symbol occurs against the fixed code lengths, so it needs literalCounts and distanceCounts. Passing the dynamic lengths gives a number that says nothing about the real fixed encoding. That number drives skipDynamic, which picks fixed whenever fixedBits <= dynamicBits, so a wrong fixed estimate probably sends blocks to the wrong form. I could instead work out the fixed cost inline with another dot product against fixed lengths. But FixedCodeCost already captures that, and keeping it in the helper lets the shared class own the fixed tables.

A few points need care. The empty fixed block writes the block type and then the end code from LiteralTable[256]. That still needs the table entry for 256, so I should check it carries the code and length the bit writer expects. In EstimateTreeBits the dot product takes codeLengthCounts first and lengths second, which is fine as long as DotProduct is a plain sum of products; I should confirm that. The repeat codes 16 and above still consume a following entry for their extra bits, so the i++ after each of those has to stay where it is.

Other files change alongside this but are built against different shared names. I should still check that nothing else in the project refers to the old helper names once they are gone.

For tests, I would pin down the block-type choice. One case is a block with a skewed literal distribution, where dynamic should win. Another is short, varied input, where fixed should win over dynamic. Both outputs must round-trip through a standard inflater. An empty final block should produce a valid stream too. A size check on fixed-friendly input would catch the fixed estimate slipping back to lengths instead of counts.